Code refers to the central game singleton in inconsistent ways. Some files use `Game.Game` through a `Game` namespace import, others use `SLGGame.Game`. The game class should be reachable under one plain name everywhere, so call sites read the same, the code compiles consistently, and tests can use the shared singleton.

Right now WarshipSkillList imports the `Game` namespace. It subscribes and unsubscribes `UnlockOK` through `Singleton<Game.Game>.Instance`, and `TryToUnlock` calls `Game.Game.WarshipAcademyMgr.CanIfUnlock`. Other files do the same thing in different forms. MiracleSinglePre writes `Game.Singleton<Game.Game>`, and the boss HP table uses `SLGGame.Game`. Meanwhile GameProcessMsg already writes a bare `Singleton<Game>`. The game type is moving to a single top-level `Game`, so the `using Game;` import has to go in each file. The doubled qualifier goes too: `Singleton<Game>` for the instance, and `Game.X` for static managers such as `WarshipAcademyMgr`.

I am not adding an alias, because that would keep two spellings alive. Every file that still uses the old forms has to change in the same pass, and I still need to search the project for remaining `Game.Game` and `SLGGame.Game` references. A test should confirm that `UnlockOK` still subscribes on enable and unsubscribes on disable against the same instance. Since that state is a singleton, tests should run one at a time.